The query-string attribute and related names in the external authentication code are spelled "Paramter" instead of "Parameter", both on the attribute applied to request properties and on a local serializer variable. This makes the code harder to search and read. Correct the spelling everywhere it appears.

The serializer looks up an internal attribute, QueryParamterPropertyAttribute, on each property. Its RequestPropertyName becomes the key in the query or form string, and blank names are skipped. The request classes AuthorizationCodeRequest, TokenRequest and the YouTube Request are decorated with QueryParamterProperty. In the OAuth sign-in code, the OAuthQueryParameterSerializer instance is held in a local named queryParamterSerializer, and that serialized query replaces any earlier query on LoginPath. The misspelling is cosmetic. It works only because every use site repeats it.

I'll rename the attribute class and its constructor, the generic argument in GetAttribute, every usage on properties, and the local variable. Because the attribute is internal, the rename probably doesn't reach outside the assembly, but I still need to search the whole project for any remaining "Paramter". The wire names such as "client_id" and "redirect_uri" must not change. A test should pin that serializing an AuthorizationCodeRequest still produces the same keys and escaped values.